Two club and league screens have no end-to-end tests. In the ranking's club tab, only the player's own club should carry the identifier marker, and that should hold even when the own club is not in first place. When a player claims league coins from the league reward window, the reply should open the gifts window and not leave a blocking overlay in front of it. Without tests, either behaviour could break quietly. Both should be pinned down by tests that drive the real UI against the test server.

This class already drives club flows through a live server and `OtherPlayer` connections, for example join requests that check for `ClubBroadCastType.CctJoinUs`. Neither behaviour has a test. The club ranking marks a row through its `IdentifireImage` child (the spelling is unclear but is the real name). The reward window opens `Cartas/Win_RecieveGifts` when the server replies. I am adding two tests and changing no production code.

For the ranking, the marker must be checked on a row other than the first, or a view that marks row zero would still pass. So a rival with 5000 fans and 500 diamonds creates "Rivals" first, which probably ranks it above the player's club, "Marked". I send the create message through `Game.Instance.SendExternalMsg` and poll until `DataCenter.Instance.myClubDataMsg?.Club` is set. Then I open the ranking and wait `VC_League.delayTime + 1f`, because the tabs ignore taps until the league tab has set up. After that I tap `FriendBtn` and poll until the content has at least two children. I collect the names of every `VC_ClubInfo` whose marker is active and assert they equal exactly `{"Marked"}`. That one assertion catches a missing marker, a marker on the wrong row and duplicate markers.

For the reward, I open the window the way the main menu's reward button does. Before that I push back both the server's `LastCoinTime` and the client's `LastGetLeagueRewardTime` by 3600 seconds. Both need shifting so the server has an hour of coins to give and the client's window treats the reward as claimable. After tapping `GetRewardButton`, I poll for the gifts window. I also assert `EmptyBlockWindow` is not open, since a blocker left up by the request would make the screen look stuck even though the gifts opened.

I use bounded polling, up to 100 steps of 0.1 frames, rather than fixed sleeps, so the tests stay quick when the server is fast and still allow for slow replies. The only fixed waits are the tab delay, which comes from the view's own `VC_League.delayTime` constant, and the 0.5 wait after opening the reward window. Driving the real views through the `Find` paths checks the actual hierarchy, not a mocked view.